The migration and rule-import code in MiscAfterDb calls helpers on Tabbles_decl by names that module does not seem to expose: Dispatch and Localize here, and Background and the WorkTask type elsewhere. The callers need to use the module's actual member names so the project builds again. Behaviour should stay exactly as it is. The dispatch should still precede the completion message, the message boxes should still show localized text, and the progress updates should still run.

In this file, the per-rule step increments iRule.contents and then obtains a dispatch async from Tabbles_decl.Dispatch() before handing off to RuleProgressUpdater. The migration-finished notifier also binds Tabbles_decl.Dispatch() ahead of MigrationCompletedNotifier. That notifier shows a MessageBox whose title and body go through Tabbles_decl.Localize, logs the finish, and fires a non-crash report. Tabbles_decl probably names these members disp and sd, so Dispatch and Localize don't resolve. The same mismatch shows up in sibling files: Background should be bg, and WorkTask should be task.

I'm renaming at the call sites rather than adding Dispatch/Localize aliases to Tabbles_decl. Aliases would leave two names for the same thing, and the other MiscAfterDb parts, the import result message and mainRec already need the same correction. Keeping one vocabulary across every caller is simpler. Each rename is one-for-one and the arguments stay the same. The (Window)null owner, MessageBoxButton.OK and the false flag are kept. The async shape is kept too: MakeAsync with NotifyBindStep, and the increment happening before the dispatch.

The other references to these helpers across the project still need a check so none keep an old name. After that, the build itself is the first test. Beyond compiling, a test should pin down three things. The dispatch completes before the success box and the log line. The box text is the localized importXmlFinished and success resource. The progress fraction stays a double, for example 3 of 4 rules gives 0.75.